The Excel report tests build their data on whatever database `g_oDB` already points to. They add one invoice, and the `Finally` block deletes it again. The report query can therefore pick up leftover rows from earlier tests or runs, and the outcome depends on what deleting an invoice actually removes. Each workbook test should start from a known, empty database, so that the report holds only the three planned trips and the results are repeatable.

Today `MakeWorkbook` makes a new `CDatabase`, calls `Initialise`, and then adds an invoice for account 98765. That invoice has eTags TAG9 and TAG8 and three trips. It then runs the report query and the generator, and in the `Finally` block it calls `RemoveInvoiceDetails(lInvID)` and deletes the temporary .xls. `Initialise` probably opens an existing store rather than making an empty one. If so, any rows left by another test, including the eTag rows that may survive invoice removal, would end up in the report, since it is sorted by AcctNo, FleetID, eTagSerial and LPN. Cleaning up after the test is weaker than starting clean, because a test that fails or aborts midway leaves rows behind anyway.

I will call `DatabaseTests.FreshDatabase()` instead of the two setup lines, so the ExcelTests and the database tests share one way of getting a clean database. I still need to check that it assigns `g_oDB`, because the rest of the helper relies on that global. With a fresh database on every call, `RemoveInvoiceDetails` no longer does anything useful, so I drop it. Only the temp-file delete stays in `Finally`. I also update the summary comment to say the data goes into a fresh database. The existing workbook assertions are the real check: they should now see exactly the three planned trips for TAG9 and TAG8, whatever order the tests run in.